The pathfinding state wrapper is hard to read. Its native pointer is exposed as a public property called just `S`, and the code around it uses throwaway locals like `c`, `ps`, `b` and `l` that say nothing about what they hold. Anyone reading or calling the wrapper has to guess what these mean. The same problem shows up in other scripts in the project. Please give these descriptive names so the code explains itself. Behaviour must stay exactly the same: the same native calls, return values, fallback positions and disposal rules.

The wrapper keeps the native pointer returned by `CInterface.pm_new` in a public auto-property, `S`, with a private setter. Every `CInterface.pm_*` call except `pm_new` passes `S` as the first argument. Several methods also guard on `S` against `IntPtr.Zero`: `Dispose`, `UpdateItem` and `DeleteItem`. The doc comment already calls it "the native handle", so the name and the description disagree. That is the whole problem here. The logic is fine, but the one-letter name makes every call site cryptic, and the short locals make it worse: `c` for a result count, `ps` for a positions array, `b` for whether a lookup succeeded.

I'll rename the property to `Handle`, matching the comment, and keep the private setter so `Dispose` can still zero it. Renaming the field behind an accessor, or adding a `Handle` alias next to `S`, would just leave two names for one thing. The class is split across files: `GetPositions` and `GetIDs` live in another part and also pass `S` to `pm_getPositions` and `pm_getIDs`. Those have to change at the same time or the build breaks. Because the property is public, any caller elsewhere that reads `.S` also needs updating. I still need to search the project for outside uses before I'm done.

For the locals, `c` becomes `count`, `b` becomes `found`, and `l` in `Test` becomes `positions`. In `NearestPosition`-style code and `RandomPosition`, the temporary `ps` array exists only to index element zero, so I'll return `GetPositions(count)[0]` directly. This keeps the behaviour: `GetPositions` fills and returns a reusable buffer, and it is only reached when `count` is non-zero. The `(-1, -1)` fallback when nothing is found stays as it is.

A few details must not move. In `GetItemInfo`, a failed lookup still has to produce `new ItemInfo(0)` rather than a default struct, because the comment says the former sits at (-1,-1) and the latter at (0,0). The out parameters `x`, `y` and `w` keep their initial values. `UpdateItem` still logs the NOWALK warning first and then throws `OutOfMemoryException` in both failure cases. `DeleteItem` remains a no-op once the handle is zero. `RandomPosition` keeps its off-centre sampling with `Random.Range` exactly as written. Tidying names is not a reason to change the maths.

The same cleanup is wanted in other scripts, and I'll apply it there too:
- In the guide scroller, `isOk` becomes `isForward`, `star`/`end` become `startX`/`endX`, `index1`/`index2` become `pageIndex`/`backIndex`, and the misspelled `disntanceA` becomes `distance`.
- In the map manager, `bean` becomes `weights` and `ggg`/`mc` get meaningful names.
- In the bundle loader, `tmpl`, `kLuaAsset`, `sStr` and `line` are renamed to reflect that they hold the resource list.

Each of these is a local or private rename, and none changes control flow.

Since nothing is meant to change at runtime, the main check is that everything compiles, including every external user of the handle. After that, a test should pin down these behaviours:
- After `Dispose`, `Handle` is `IntPtr.Zero`, and a second `Dispose` does nothing.
- `GetItemInfo` for an unknown id returns false and an info at (-1,-1) with ID 0.
- The nearest-position and random-position helpers return (-1,-1) when the search finds nothing, and otherwise return the first position reported.

The existing `Test` routine should log the same count and first position as before.